GameDB lookups go through many differently named, table-specific accessors such as GetAppearancePartClassWithKey, ReadSkillData, MapList and InitPropData. The names are inconsistent and callers have to remember which one goes with which table. Callers should look up any table record in one uniform way, keyed by ID with an out result, so the code reads the same everywhere.

In InventoryBox, the appearance-part lookup calls GameDB.GetAppearancePartClassWithKey twice. One call looks up the model-type resource index and the other runs inside the loop over ResourceList. Both pass a string key and an out SAppearancePart, and both branch on the bool result. The same pattern shows up across the codebase under a different name for nearly every table, and those names say nothing about behaviour. Unifying the callers on GetData(key, out T) lets the out type choose the table. That reads better than a generic GetValue<T> that returns a value, because GetValue<T> drops the found flag these callers rely on.

Here I only swap the method name. The arguments and the bool checks stay as they are, so ApplyResourcePart and bFind behave as before. GameDB probably needs a GetData overload for a string key with SAppearancePart. That overload should return false for unknown keys the way the old accessor did, and a test should check exactly that.